When a job is registered in the Xentry portal, the operation from the request is not bound to the insert statement. The record is either rejected or saved without its operation. The insert should store the request's operation value for every supported job type.

Right now the insert passes its values to `DbContext.Execute` as an anonymous object. The operation goes in as a member named `Operacao`, taken from `request.Operacao`. The SQL in `sqlInserePortalXentry` is built earlier in the method, one branch per `TipoJob`. It probably refers to the operation through a placeholder named `opXentry`, not `Operacao`. Parameter binding matches members to placeholders by name, so the operation placeholder never gets a value. Depending on the database, that means an undeclared-parameter error or a missing operation in the row.

I could rename the placeholder in every branch of the SQL. Keeping the SQL as it is and naming the anonymous member `opXentry` fixes it in one place, and the other members keep their names. I still need to check that every branch uses `opXentry` the same way. The behaviour when `TipoJob` is outside 0 to 2 stays as it is: the SQL is empty and still executed. A test should run the insert for each `TipoJob` from 0 to 2 and confirm the stored operation equals `request.Operacao`.